The method that parses the translation service's response is named as if it handled JSON. The response is actually an XML string element, as its own comment shows. The name should say what the method really parses, so readers and the log message are not misled.

Right now analyTranslateJson takes responseStr from the HTTP callback when the key is HTTP_KEY_TRANSLATE. The comment inside the method shows a response like a string element in the Microsoft serialization namespace wrapping the translated text. That is XML, not JSON. The catch block calls getBingToken, on the view that a parse failure probably means an expired access_token, and then logs "analyTranslateJson exception:" plus the exception. So the name is wrong in two places a maintainer looks: the method signature and the console output.

I'll rename the method to analyTranslateXml. I'll update the one call site in the callback switch and the log string to match. Parsing, token refresh and the default branch all stay as they are. The method is private, so it probably has no callers outside this class, but I'll still search the project for the old name before finishing. This is behaviour-neutral, so no new test is needed beyond checking that the project builds and translation still goes through.